If the sync-mode folder setting is cleared or becomes invalid while a recording is running, the stop commands only show folder guidance and the recording keeps going. Stopping a recording, including an RDI recording, has to work whatever became of its folder.

Today every command in this grid view model, including StopCmd and StopRDICmd, first calls IsPathValid() and returns early when the sync-mode folder is not valid. For start-type commands that guard makes sense, because they need a folder to write into. For the stops it traps the user: once the folder setting is cleared mid-recording, StopRecordingAsync and StopRDIAsync are never reached, and the recorders keep capturing. A stop does not need a destination folder to end a capture.

I am dropping the guard from both stop commands only, not loosening IsPathValid itself, because the other commands still rely on it. Whether IsPathValid also shows guidance as a side effect probably does not matter for stops. I am also updating the doc comment to say the stops are exempt. The grid test should clear the base directory with SetBaseDirectory(null) before executing StopCmd. It should then assert that IsRecording goes false and that every recorder has stopped.